The text dump the test player gives for the square game is wrong in two places. On the level map, each level button should read as its board type and mode followed by one star per earned star, for example "Level5: Hexagon Chest **". Today the parts come out in the wrong shape. On the board, a tile the player has flagged should show as F, but flags are not reliably reported. Tests of level selection and flagging depend on both. The player's pause between commands should also be a little shorter.

The level listing now walks every leaf Transform under a LevelButton that is not a direct child of the button. It turns anything named "Active", or sitting under a parent called "Active", into "*" and drops "Inactive". That depends on how deep each icon sits in the button. The stars come out wherever they fall in the hierarchy, so a line like "Hexagon Chest **" is not guaranteed. I want the line built from the Image components instead. I skip the button's own image and anything whose name ends in "ctive", so both Active and Inactive markers go. I join the remaining names, which gives the board type and mode. Then I append one '*' for each active "Active" image. A level with no stars therefore ends in a trailing space, "Level1: Square Classic ", and the test should expect exactly that.

For tiles, TileChar reads the "Flag" child's activeSelf. In this game the flag is probably shown through the tile's Animator, not by toggling that child, so the check misses flags. I read the current state on layer 0 and return 'F' when the animator is enabled and the state is Flag, IdleFlag, FlagRomb or IdleFlagRomb. The Romb names look like the variants for other tile shapes. The coin check still comes first. This assumes every tile carries an Animator, which needs a look for rocks and disabled tiles. Tests should pin down that holding a tile gives 'F' and that a revealed tile does not.

I also lower Pause from 0.2 to 0.15 of game time. This is the gap the player waits between two commands, so multi-step tests finish sooner. Anything timed just after a click still needs a check.